The wards list view model still raises property-change notifications with a selector over the view model instance (wc => wc.SelectedWard and similar), while the other Adt view models use the parameterless form (() => Property). It also carries using directives it no longer needs. I want this view model brought in line with the rest of the module, and I want its bindings for the selected ward, data source, edit and add flags, page size and search text to keep updating exactly as they do today.

Today every setter in this view model (SelectedWard, DataSource, CanEditWard, CanAddWard, PageSize and SearchText) stores its backing field and then calls RaisePropertyChanged with a lambda that takes the view model as a parameter, wc => wc.X. That form probably depends on a self-typed generic overload of the base view model. The newer view models in the module, such as TransferSpecialtyViewModel and IncompleteChartDeficiencyViewModel, call RaisePropertyChanged(() => Property), so the parameterless overload clearly exists. Keeping two styles means this class is tied to an overload the rest of the code no longer uses.

I'll switch each setter to RaisePropertyChanged(() => this.X), keeping the this. prefix this file already uses. The property names that reach PropertyChanged must stay exactly the same, or XAML bindings stop updating without any error. Nothing else in the setters changes: in particular, the SelectedWard setter still enables edit when a ward is selected and disables it when the selection is cleared. I'm not touching the class declaration or its base type here. Whether the base's generic parameter becomes redundant still needs a look.

I'll also drop the using directives for Client.Infrastructure.Framework, Client.Infrastructure.Message, Common.Enums and Common.Message. I believe nothing in the file uses them, and the compiler will confirm that. A test should set each of the six properties and assert that PropertyChanged fires once with that property's name. It should also check that setting SelectedWard to a ward turns CanEditWard on and setting it to null turns it off.